The island's wildlife is only crabs and sharks, and the altar's curse stage only puts a debuff on the sailor. I want two new creatures. A dodo should roam the world, run from the sailor when he comes near or hits it, and give raw meat once dead, like a crab. A ghost should appear when the altar curses him. It should threaten and then chase and attack him, flashing the screen cover. Only a small number of ghosts may exist at once, so the curse does not flood the island.

Right now the Crab prefab is built inline in one long block. It sets the Actors layer, a kinematic body, a capsule collider below its eyes, an AudioSource, and a NavMeshAgent at speed 2. It adds a LifeformAgent2 in the WILDLIFE faction with walk and run speeds, actionDist 2 and sightRange 15. It also adds a "lookup" child with a trigger ball of 15 and an ObjectLookup, a model child with an Animator, and a PickupInteractable that gives two RawMeat. Last, it tracks and saves the object under "Crab". The altar's third stage only applies debuff_curse at 1 for 10. A dodo and a ghost need almost all of that same crab body, and copying the block twice would drift out of sync.

So I'll lift the shared part into a generic Animal<T> helper, constrained to LifeformAgent2. It takes the name, hp, walk and run speeds, sets the NavMeshAgent speed to the walk value, and keeps actionDist 2 and sightRange 15. The corpse part goes into a separate Corpse helper: the RawMeat pickup, tracking and saving to "World". I keep it separate because the ghost must not leave meat and should not be saved. It is summoned by the curse and belongs to the moment, not the world state. Corpse tracks under go.name. That probably matches "Crab" and "Dodo" because P names the object after the last part of its path, but I should check, or the spawner caps will count under the wrong key. For the crab, everything stays the same apart from where it is written: speed 2, run 5, its attack settings, its sounds and the bleeding effect.

The dodo is a LifeformAgent2 with 30 hp, walk 2 and run 6, scaredByContact and scaredByDamage, a notice sound, and a corpse. It has no attack. The ghost is an AvatarAgent with 100 hp, walk 2, run 5, attackDamage 10, attackDelay 1.5, aggroByContact, and a threat sound. It is tracked as "Ghost" with no corpse. I'm assuming AvatarAgent derives from LifeformAgent2 and does the cover flash itself, through CoverFlashControl's TunnelVision image. That still needs a look before I rely on it. The altar's curse stage gains a second entry, S("Prefabs/World/Ghost", 0, 0), in the same form the first stage uses to hand out an Herb, so the stage spawns the object.

The ghost cap should not depend on who creates the ghost, whether the altar, a test or a spawner. So TrackingObject.Awake should ask ObjectTracker.CanSpawn for its kind and destroy itself if the kind is already at its cap. The cap value for "Ghost" has to be set in the tracker's configuration. I should confirm it is two, since that is the limit the test will expect. I also need to check that returning early leaves tracked false, so OnDestroy does not decrement a count it never added. Separately, the scene's WorldObjectSpawner list needs "Prefabs/World/Dodo" so dodos actually appear.

Edge cases: the ghost is not saved, so after a load there are no ghosts. That fits a curse effect. Destroying in Awake happens before Start, so the extra ghost should never act.

Tests should pin down several things. A dodo placed in sight ends up in FleeState2 and more than 5 units farther away after 3 seconds. A direct hit puts a dodo into FleeState2. A ghost moves through ThreatState2 and then AttackState2, with the cover image enabled and alpha above 0.5. Creating three ghosts leaves only two. The altar's curse step yields exactly one ghost. The existing crab tests must still pass unchanged, which checks that the refactor kept the crab's behaviour.